Exporting a user preset can crash the application. If the device export or the file write fails, the exception escapes an async void handler and nobody sees a clear message. Importing a user preset also throws when no preset is selected in the user preset list. Export failures should show the same "Error exporting preset" message the user already gets for a failed export. Import should only be available when a preset is actually selected.

ExportUserPreset is async void. After the save dialog returns a file name, it awaits ViewModel.ExportPreset with m_viewUserPreset.CurrentPosition, then checks the result. On failure it shows "Error exporting preset" with the K-framework caption. Any exception from ExportPreset or from the later file handling has no caller to reach, so it probably goes to the dispatcher and can take down the app. The summary comment says as much. ImportUserPreset casts m_viewUserPreset.CurrentItem to SigmaPresetInfoViewModel and reads PresetID inside a FirstOrDefault lambda. When nothing is selected, CurrentItem is null and this throws. Its guard, CanImportUserPreset, only checks that the device SubState is not Busy.

For export, I wrap the body under the result check in a try/catch and show the same exclamation message box, so both failure kinds look alike to the user. A Task-returning method would still need someone to observe the exception, and the command binding probably calls this directly, so I catch locally. I update the summary comment to match.

For import, I add CurrentPosition >= 0 to CanImportUserPreset instead of null-checking inside ImportUserPreset. The command is then disabled when there is no selection, which is better feedback than silently doing nothing. I still need to check that the command's CanExecute is re-queried when the selection changes. The inline comment should now point at the guard.

Tests should cover three things. First, an ExportPreset that throws leads to the error message and no unhandled exception. Second, CanImportUserPreset is false with no current item, even when the device is not busy. Third, it is still false while busy.